When a managed implementation of a native debugger or profiler interface throws, the native caller should get back a failure HRESULT that reflects the exception's own HResult. Today it apparently gets a generic default value instead, hiding the failure and its cause.

Every UnmanagedCallersOnly entry point wraps the managed call in a try/catch and sets __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. The comments around these catch blocks say the native caller gets a failure HRESULT. As far as I understand that marshaller, though, it ignores the exception and returns the type's default value. For HRESULT that is probably zero, which a native caller would read as success. ExceptionAsHResultMarshaller looks like the obvious replacement, but it probably needs a numeric type parameter that HRESULT does not satisfy. So I will cast e.HResult to HRESULT directly. That keeps the specific code, such as E_INVALIDARG from an ArgumentException.

The edge case is an exception whose HResult has been set to zero or another non-failure value. That value will now pass through unchanged. The same edit has to go into every COM-callable and dispatch wrapper, plus whatever template produces them. A test should have an implementation throw an exception with a known HResult, call it through the native vtable, and check that the exact code comes back and is not S_OK.